Across the Explorer Document project, source files import namespaces they no longer use, and a few rely on broad namespace imports to reach one or two types. We want only the namespaces each file actually needs, with single types referenced precisely. This cuts compiler noise and keeps dependencies readable.

This file imports Connectivity.Request.Document.Request.NumberScheme and Connectivity.Request.Document.Services. I need to confirm that nothing here still resolves through either namespace before I drop them. The file also uses ItemCOUIEnablementCache. I'll give it a type alias pointing at Connectivity.Request.Vault.Request.OffLine.Cache.ItemCOUIEnablementCache instead of importing the whole OffLine.Cache namespace. That brings in only the one type, which probably avoids the name clash or ambiguity a full namespace import could cause. It also states the dependency plainly. The sibling file that drops Request.Foundation.Enumeration uses the same alias, so the two stay consistent.

Other files in the project get the same treatment. Some lose dead usings, and some gain an ExtensionException alias to Request.Document.Currency.ExtensionHandler. The risk I want to guard against is extension methods or types that compile only because of a removed namespace. So the real check is that the whole project still builds cleanly, with no new ambiguity errors. Behaviour should not change.